Saving layout customizations currently offers no way to control who the saved records apply to. Sometimes a save should affect only the current user and leave out the default-user record that is written for a secondary dependent entity. An administrator, on the other hand, needs to push the same settings to the default (administrator) user as well, so everyone inherits them. Callers should be able to ask for either behaviour, and existing calls should keep working unchanged.

Today SaveCustomizations works out the container path and calls ExtractCustomizationControls once, always with the currently logged-in user and whatever secondaryDependentEntityId the caller passed. The XML comment says nothing about user-only saves or about a default-user record for the secondary entity. Either way, the caller has no say in it, and there is no path that writes the settings under the default user.

I plan to add two optional booleans, both defaulting to false, so current callers behave as they do now. For saveUserOnly I pass null as the secondary entity to the extraction. That seems better than adding a user-only mode inside ExtractCustomizationControls, because it reuses the existing behaviour. For adminOverride I look up the default user with GetDefaultUserId and, when that id differs from the current user, extract a second set of controls for that user. That second set also gets null as the secondary entity, so the administrator copy never carries one. I join the two sets and write them in one SaveCustomizationControls call. If the administrator is already the default user, the ids match and nothing is duplicated. GetDefaultUserId probably needs to exist or be exposed, and any UI that offers these options must pass the flags through.

Tests should check four things. With neither flag set, the output is unchanged. saveUserOnly drops the secondary-entity record. adminOverride writes matching records for both users. adminOverride run as the default user writes only one set.